The networking layer fails on WebSocket messages that arrive in more than one read. A masked frame whose payload is not yet fully in the buffer is rejected with "WebSocket frame length exceeds received data", and 64-bit-length frames are refused if they are larger than what has arrived so far. Large messages from the client are lost as a result. Send retries never report "Send Failed" after every attempt fails. The receive path also over-counts bytes when a read starts at a non-zero index. The goal is that large frames are received in full, send failures are logged, and byte counts are correct.

When the 64-bit length form (msglen == 127) is used, the frame parser compares msglen64 against buffer.Count. In the masked branch it throws if msglen exceeds what is left after offset, offset_data and the 4 mask bytes. Both checks treat "not yet received" as "malformed", so any frame larger than one read fails. I want the 64-bit check to only guard the cast to int, rejecting values above int.MaxValue. In the masked branch I want to keep reading from stream, appending to buffer, until the payload and its mask are all there. I plan to wait on client.Available before each read. It is a busy spin, but it matches the blocking style here and keeps the change small. It does mean a peer that stalls mid-frame stalls this loop, which is worth keeping in mind. Because buffer can now grow during parsing, I trim it back to sizeWithoutPackets once the loop ends, so raw frame bytes do not build up. I still need to confirm what sizeWithoutPackets marks at the top of the function. Probably it is the length before raw packet data was appended.

The send-retry loop sets tries = 0 on success and later tests tries < 0. If the catch only decrements, an exhausted loop ends at 0 and the failure branch never runs. Changing only the check to <= 0 would then flag every success as well. So success has to break out of the loop instead, and the failure test becomes tries <= 0.

In the receive copy, the loop copies from index to availSize, but bytesRead grows by the full availSize. That overstates progress against expectedBytes. It should grow by availSize - index.

Tests should cover four cases. A masked frame split across several reads should decode fully. A 127-length frame should parse even when it is larger than the first chunk. A send that fails every try should log "Send Failed" and reset m_tell, while one that succeeds should not. A read starting at a non-zero index should count only the bytes it copies.